The CoBA core manager code refers to its own source enums by their bare names, such as SourceType.HDMI1 and SourceCategory.CABLE_BOX. In some places those names no longer resolve to the manager's enums. Another identically named symbol in scope probably competes with them, which breaks the build or risks picking the wrong type.

I want every value reference in this file, and in the related manager files, to point unambiguously at the manager's own SourceType and SourceCategory. Behaviour must not change: the device-type to category mapping, HDMI connection checks and fallback values all stay as they are.

Right now the file uses bare enum member accesses everywhere. The unknown-ID fallback returns SourceType.Undefined. The category lookup starts ret2 at SourceCategory.None and maps DeviceType values to CABLE_BOX, GAME_CONSOLE, PC, DISC_PLAYER, HOME_THEATER and OTT. On an exception it returns or assigns SourceCategory.Invalid. Two HDMI switches key off SourceType.HDMI1 through HDMI6. One reads the FS_KEY_SYSTEM_SENSEHDMIn_INT config values and compares them to 1. The other picks the matching _STATE_STR key.

The trouble is name resolution, not logic. Type positions such as the declaration of ret2 as SourceCategory still seem to bind correctly. The member-access expressions like SourceCategory.CABLE_BOX are the ones at risk. Probably another imported namespace, perhaps the SourceList service, or a member with the same name takes precedence there. That would make the references ambiguous or bind them to the wrong thing. I still need to confirm exactly which competing symbol causes it.

I could add using aliases at the top of the file, or rename the enums. Renaming touches every consumer across the service for no functional gain. An alias quietly changes what the bare name means for everything in the file, which is harder to review. Qualifying each value with Manager., the last segment of the enclosing namespace Tizen.TV.Service.CoBA.Core.Manager, is explicit at each use site. It also matches the existing Manager.SourceServiceType.Unknown usage elsewhere. So every SourceType.X and SourceCategory.X value reference here becomes Manager.SourceType.X or Manager.SourceCategory.X. While I'm in the constructor area, I'll also drop the redundant this. on the SourceListChanged delegate creation. It is purely cosmetic: the delegate is still kept in sourceListEventCallback so DeinitSourceList can unregister the same instance.

On edge cases, switch case labels must be constants, and a fully qualified enum member still is, so the HDMI switches compile as before. The DeviceType switch keeps its grouping: the STB variants go to CABLE_BOX, PC and DVIPC go to PC, and the disc-type devices go to DISC_PLAYER. The recognised-but-uncategorised device types still leave ret2 at None. The timeout-versus-exception distinction in the category lookup stays: only an exception from the call reports Invalid. The Enum.Parse logging line is unrelated to these enums and stays as is.

Other manager files need the same treatment. That covers the source-ID builder that switches over USB/PTP/DLNA and the AV/COMP/HDMI types. It also covers the category-to-DeviceType mapping, the cable-box checks that compare against CABLE_BOX and HOME_THEATER, and the preloading list built from USB, PTP and DLNA names. A couple of those files also import Tizen.TV.Security.CA, and I'll remove that directive there. One nearby power-state check should compare PowerState() against FSPowerManager.State.ON rather than FSReturn.FS_OK. I'll fix that alongside, and other files probably need the same qualification, so I should grep for remaining bare uses.

A test should pin down that the project builds. It should also check that each DeviceType still maps to the same SourceCategory, and that an exception yields Invalid. Unknown source IDs should still return Undefined. Each HDMI1 through HDMI6 should read its own sense key and report connected only when the value is 1.